The updater misbehaves when things go wrong. An invalid target address typed into the address box is not reported as a normal error, whether the user presses Update or Restart. If the unit answers the update request and then drops the connection before acknowledging data, the transfer never finishes with an error. The reachability check also gives the wrong answer. Each of these failures should show a clear message and leave the form usable again.

Right now the Update handler calls IPAddress.Parse(txtAddress.Text) inside the worker thread's lambda. A bad address therefore throws on that thread instead of reaching the user, and by then the controls are already disabled. I want to parse before the thread is created, report the FormatException through ErrorMeesage, and return while the form is still enabled. The Restart path parses inside an existing try that only catches socket errors. Adding a FormatException catch there, showing ex.Message with the Hand icon, fits better than duplicating the pre-parse in that flow. Both ping helpers return status == IPStatus.TimedOut, so they report true exactly when the unit did not answer. That looks inverted, and it should be IPStatus.Success. I should still check the callers to confirm they read true as "reachable".

In the transfer loop only a positive recv is handled. The receive call probably signals failure or a closed peer with a negative count. That case falls through silently, so the loop cannot reach its end. I'll throw a SocketException with SocketError.TimedOut so it goes through the existing error path. Cleanup only closes the socket when socket.Connected is true. After the peer hangs up it is no longer connected and never gets closed, so I'll close it whenever it is non-null. Tests should cover three things. A bad address on Update and on Restart must show exactly the message IPAddress.Parse gives. A listener that replies OK and then shuts down sending must produce the TimedOut socket message. In every case btnUpdate must end up enabled again.